Closing the settings dialog pushes the currency and quantity formats straight into the main grid's columns, even though the text is unchecked. The grid should take these formats only when the configuration is loaded or reloaded, with the dialog just storing the values.

Today the OK handler copies ComboBox_Currency.Text into Form1.Decimal_Currency and TB_DecimalQty.Text into Form1._Decimal_Qty. It then writes them into the DefaultCellStyle.Format of the PR1, PR2, SumPR1, StockQty and MinStockQty columns of DataGridViewX1. The comment itself says KonfigurationLaden sets the same formats, so the dialog does that job a second time. It does so with unchecked text and by column name. If one of those columns is ever absent, Columns(c) probably returns Nothing and the handler fails partway through. I want a single place that applies formats to the grid, the load path. The dialog should only store the values, and I'll adjust the comment to match.

The fields keep being assigned, so the saved ini still gets "DecimalQty: N1". The settings round-trip test should stop expecting the StockQty format right after the dialog closes. Instead it should check the format is "N1" after BT_ConfigReload, next to the existing check that Form1._Decimal_Qty reloads as "N1". Its name should drop the "shows at once" claim.